Opening an OSA archive from VEOS 4.3, 4.4 or 4.5 fails when it contains a bus cluster that has no channels. Such a cluster has no Channels element, and loading the application throws instead of producing the cluster. Such archives should load, with the empty cluster kept alongside the others, so users can open and re-save their legacy projects.

Each of the three version-specific readers loops over xmlCluster.Channels (or cluster.Channels) after building the cluster, to create channels and connection steps. When the serializer meets a cluster with no Channels element, that array is probably left null, and the foreach throws a NullReferenceException. I want one uniform fix that lives inside each reader. The choice is between a null check wrapped around the loop and iterating over Channels falling back to an empty BusChannelSerializable array. I prefer the fallback: each reader gets a one-line change, and the cluster is still built and registered before the loop. It ends up in the model with zero channels rather than being skipped.

For tests, the legacy archive fixture needs a cluster without channels. When a cluster has no owners, the Cluster helper will write null Channels, and the fixture adds a "Lin" cluster. In the load test, the expected cluster list gains "LinCluster Lin: " with an empty channel part. In the save round-trip test, the cluster count rises from 2 to 3. Together these show that the empty cluster both survives loading and is still there after saving. The other assertions on processes, machines and packages stay as they are, which shows the extra cluster does not disturb the rest of the import.